Several test classes each keep their own copies of small helpers: waiting until a condition holds, pressing a key for one frame, checking that a widget is shown, placing a template ahead of the ship. The copies have drifted, with different wait budgets. They should be shared, with each test keeping its expected timing.

In the menu tests, Until steps the game one 1/60 s frame at a time until done() returns true or 60 * 200 frames pass, which is 200 seconds of game time. Press holds a key for one frame and then releases it. Other test classes define near-identical versions. The gameplay tests wait up to 60 * 100 frames. The gameplay rules tests default to 5 seconds and take an optional budget. Shown and Place are also copied around. I'm moving these into the GameTest base as protected statics. Until gets a seconds parameter that defaults to 200, so the menu tests keep their exact budget and only need their private copies deleted. Press is identical everywhere, so it moves unchanged.

The one behavioural risk is the default. The rules tests relied on a 5-second default, so each of their bare Until calls must now pass 5 explicitly. Otherwise a failing condition would spin for 200 seconds instead of failing quickly. The gameplay tests move from 100 to 200 seconds, which only lengthens the time before a failure shows. Place becomes tolerant of templates without a GameEnt or HyperspaceMovement, because the rules version already handled those cases. The base class probably needs System.Linq, Ixrorio and PathologicalGames imported for it. The menu tests need no new test. They should pass unchanged, and that confirms the shared helpers behave like the removed copies.